In the main menu, the handler that runs when "New Game" is chosen is named for a "press start" action. That no longer matches what it does and makes the menu code harder to follow. It should be named after the new-game entry it serves, with behavior left unchanged.

Right now newGameMenuEntry.Selected is wired to PressStartEntrySelected. That name looks left over from an earlier press-start screen. The neighbouring handlers follow the entry they belong to, such as OptionEntrySelected, HelpEntrySelected and CreditsEntrySelected, so this one stands out and misleads anyone reading the constructor. The handler body still checks e.PlayerIndex against ControllingPlayer before doing its work. That stays as it is; only the name changes, to NewGameEntrySelected, in line with the other handlers.

This is a pure rename, so two places must agree: the method definition and the event subscription. The method is private by default, so probably nothing outside this class refers to it, though I should search the project for any other use of PressStartEntrySelected to be sure. No logic changes, so existing behavior should hold. A quick check that choosing New Game still runs the handler for the controlling player is enough.